The Tick thread loop in the URL item can start a pass, and probably fire TickEvent, even when it has already been stopped or replaced by a newer Start. The exit test is also written twice. It should be checked in one place before every pass.

Right now Tick loops on while (true). The only way out, besides a ThreadAbortException, is a check of ThdStop or thd != Thread.CurrentThread. That check runs once after TickEvent inside the try, and again in the catch, because a handler that throws skips the first one. So the same condition lives in two places. It also never runs before the first pass. A thread that is stopped, or replaced by a Stop and Start, before its loop body starts still runs one full pass, and that pass likely raises a tick.

I'll move the whole condition into the loop header as !ThdStop && thd == Thread.CurrentThread. Every iteration then starts with it, including the first one and the one after a caught exception. The catch can simply continue. I'll keep the ThdStop break after the event so a stop during the handler ends the thread without going back into the body. Tests should cover three cases. A Stop and Start within one sleep must leave exactly one thread ticking. A throwing handler must still let Stop end the thread. A thread stopped before its first pass must not raise TickEvent.